The object that holds a decoded server error report uses licence-style field names that do not match what they hold. The icon is called Logo, the dialog caption ProductKey, the title ProductName, the description Edition, the help URL Version, and the flag that shows or hides the manual button IsTrial. Readers must rely on comments to map each name to its real meaning, and IsTrial in particular suggests something it is not. The fields, their uses and the related comments should say plainly what each one carries, with no change in behaviour.

LicenceFactory.ParseLicenceDetails loads the report with LicenceParser and fills a ProductInfo. The icon falls back to ClientResources.Exclam when it is null. The title and description fall back to defaults only when they are empty. The manual-button flag is true for anything other than the exact string "false". On any exception, the raw input becomes the description, the help URL is set to an empty string and the flag is set to true. The second argument is stored as the dialog caption. The only thing tying each field to its meaning is the class summary and some inline comments, and IsTrial is easy to misread at the call site that decides whether to add the extra button.

I want to rename the fields in place rather than add a new type or wrapper. A rename keeps every caller's shape the same, and it lets me drop the mapping comments instead of maintaining them. The parameter strDefaultLicenceName and the local names in the factory get the same treatment. I also rename ActivationContext's parameter, which is currently semErrorMessageFromActivation. Every user has to move together: this dialog helper, the corrupted-registry message, ManualActivationPage and ActivationContext. I still need to search the rest of the project for any other reads of these fields.

Behaviour must stay identical. One detail matters here: the corrupted-registry path sets the title to empty after parsing, so ActivationContext hides the header. Parsing alone never leaves the title empty. Tests should cover several cases. A report with "false" should clear the flag, and a missing value should set it. The caption should always equal the argument passed in. Malformed input should produce the Exclam icon, the default title, the raw text as the description and an empty help URL.